Several names in the game's scripts are cryptic or misleading, which slows down anyone reading or changing them. In the enemy controller, the enemy's Animation component sits in a public field called `an`, which says nothing at a glance and is easy to misread. The same sweep should cover other unclear locals and fields across the scripts, including the hero screen's wing panels, whose names say the opposite of what each wing holds. Everything should be renamed to say what it is, and game behaviour must stay exactly the same.

The enemy controller keeps a public `Animation an` that is filled from `gameObject.GetComponentInChildren<Animation>()` during setup. Several places read it. `afterActivation` seeds `startAnimTime` with `UnityEngine.Random.value` only when it is non-null. The update loop counts `startAnimTime` down and calls `Play()` once it drops to zero or below and is still above -1. The long attack and move block then picks the `TMR1_`, `TMR2_` and `TMR3_` clips by `unitType`, by distance to `PlayerGroupControl.instance`, and by which side of the player the enemy is on. The name `an` is the only problem. The logic is fine, and `an` reads like an article and is hard to search for.

I'll rename it to `anim`, a short and common name for an Animation reference in Unity code that still makes its meaning clear. A longer name such as `animationComponent` would make the attack block, already dense with repeated `IsPlaying` checks, even wider. I'm deliberately not touching that block's structure. Clips that are already attacking are still never cut off, the nested TMR2 and TMR3 checks that partly repeat each other stay as they are, and the 5-unit distance and 2-unit z offset stay as they are. Any restructuring belongs in a separate change, so this one can be judged as a pure rename.

The same pass covers the other unclear names. In the bullet script `bc` becomes `bcol`, and `isRotate` becomes `canFlyForward`. That flag is set true in the branch that turns gravity off and aligns the bullet with the weapon. It gates forward motion for `CRUISEMISSILE`, so the old name described the opposite of its use. In the event script `meteorObj`/`smc` become `rockObj`/`rock`, because the object is a `SpecialRock`. In the random-text animator the UILabel field `owner` becomes `label`. The hero screen is the one that matters most. `wingLeft_Shop` is fetched from "WingLeft", yet its `GUIQuest` component is what gets used, and `wingRight_Quest` supplies `GUIShop`. Naming them `wingLeft_Quest` and `wingRight_Shop` makes the state-1 and state-2 fades read correctly.

Because `an` is public, two things need checking. Any other script that reads `enemyControl.an` will stop compiling and has to be updated, so I'll search the project for it. Unity also serialises public fields by name. If some prefab or scene had an Animation dragged into `an` in the inspector, that value will be lost after the rename. The setup code reassigns the field with `GetComponentInChildren`, so this probably doesn't matter for any path that runs that setup. I still want to look at the enemy prefabs before assuming it. The GUIHero wing fields are public UIPanels too, but they are reassigned with `GameObject.Find` at startup, so the same concern is probably harmless there as well.

I'll change every read and write together so nothing is left half-renamed: the null guards, the countdown `Play()`, and every `IsPlaying`/`Play` pair in the attack and move branches. A missed reference just fails to compile, so the compiler catches most mistakes. The risk lies in serialised data and in reflection or string lookups, such as HOTween's `"alpha"` and `"guiCenterX"` property names. Those strings refer to properties that are not renamed here, so they stay valid.

A test should confirm that nothing observable changes. An enemy with an Animation child still waits a random delay between zero and one second before its first play. A terminator within 5 units and more than 2 ahead in z still plays `_attack` or `_attack2` depending on which side of the player it is on, and otherwise plays `_move`. A dead or inactive enemy triggers no clip. On the hero screen, state 1 should still fade in the left panel, which holds the quest list, and state 2 should still fade in the right panel, which holds the shop.